Only the first preset button actually re-extracts the prompt, negative prompt and environment text. Buttons 2 to 5 merely show their preset's markers in the option label and leave the text boxes showing whatever the last extraction produced, which is misleading when trying a different preset on the current image. Each of the five buttons should rerun extraction on the loaded prompt using its own preset, fill the prompt, negative and environment boxes accordingly, and show whether it matched by appending "(true)" or "(false)" to the label, as button 1 already does.

Right now Button1_Click calls Button1Check on orgPrompt and appends "(true)" or "(false)" to LabelOption.Content. Buttons 2 through 5 only call SetOption with their preset's Env, Parameter, Negative and Caption fields, so the label changes but TextBoxPrompt, TextBoxNegative and TextBoxEnv keep the previous results. The doc comment on the handlers even says so. A user switching presets therefore sees one preset's markers beside another preset's extracted text.

Per-preset check methods already exist for presets 1 to 3: Button3Check calls SetOption, clears the three text boxes, extracts the prompt between the preset's Parameter and ParameterEnd markers, bails out with false if that fails, and otherwise extracts the negative and the environment text, the latter honouring the preset's EnvDisp flag. Button2_Click can simply call Button2Check. Presets 4 and 5 have no such method, so I need Button4Check and Button5Check following the same shape against the button4_ and button5_ fields.

I could fold all five into one routine taking a preset index, but the parameter object exposes separately named fields per button, so a generic version would need a lookup layer or reflection. Copying the Button3Check pattern keeps the new code consistent with the existing methods and easy to compare side by side; a consolidation can come later if wanted. I am also not touching the AutoCheck logic: its comment says it tries presets 1 to 3 and that 4 and 5 never take part, and this task is only about the buttons, so adding the new check methods must not pull 4 and 5 into automatic detection.

Each click handler becomes the same two steps: run the preset's check on orgPrompt into a local rc, then append the result suffix. Ordering matters because the check method calls SetOption, which sets LabelOption.Content from scratch; appending afterwards means the label always shows the clicked preset's markers followed by exactly one suffix, rather than accumulating suffixes across clicks. I will rewrite Button1_Click to the same local-variable form for uniformity; this changes its behaviour, since the old compound assignment read the label before Button1Check reset it through SetOption.

Edge cases: the text boxes are cleared before extraction, so when the prompt markers are not found the boxes end up empty and the label shows "(false)", which is the honest outcome rather than stale text. A missing negative or environment section does not affect the return value, since only the prompt extraction decides rc. parameter is still null until AutoCheck has run, so clicking any button beforehand throws; that is no different from button 1 today, and I will keep the handler comment accurate about it while updating it to say every button now reruns extraction.

A test should load a prompt whose markers match preset 4 (and separately preset 5), click that button, and check that the prompt, negative and environment boxes are filled and the label ends in "(true)". It should also click a preset whose prompt markers do not match and confirm all three boxes are empty and the label ends in "(false)", check that EnvDisp is respected for the environment box, and confirm that clicking several buttons in a row leaves only one suffix on the label.